The networking tests each carry their own copy of the same plumbing. The matchmaking server tests, the lobby client tests and the lobby teams tests all rewrite the port in the settings files and load the matchmaking server scene by hand. They also kill the LobbyServer processes this test process started, and they frame and read length-prefixed LobbyMessages themselves. The copies have already drifted apart. I want the matchmaking server tests to use the shared test-world helpers for all of this, with the same behaviour, so that a fix to this plumbing lands in one place.

Today the constructor of MatchMakingServerTests takes the root from TestWorld.Fresh() and asks TestWorld.FreePorts() for a port. It then rewrites both the port and the gameLimit in Settings/ServerSettings.xml and loads the "MatchMakingServer" scene. Dispose closes the test's sockets and kills every LobbyServer process whose /proc stat names this process as parent. The file also keeps private copies of three things: the send framing (a 4-byte length, then the bytes), the reply reader that waits with FramesUntil until four bytes are available, and the LobbyServers() process filter. LobbyClientTests and LobbyTeamsTests carry near-identical versions, and in Dispose they also call EngineLoop.Reset.

TestWorld now provides Server(), LobbyServers(), StopServers(), Send() and Reply(), so the duplicates here can go. Server() takes free ports and writes the port into both the server and client settings through DirectoryConstants paths. It loads the scene, renames its "Settings" object to "Server Settings", keeps that object and the MatchMakingServer object through scene loads, and returns the port. The rename and the persistence exist for the client tests and do no harm in this class, which never loads a client scene. The one thing specific to this class is the gameLimit of 1, which makes a second game find no free port. I keep that edit here. It has to happen before Server(), because Server() loads the scene and the server presumably reads its settings when it starts. Both Server() and my edit rewrite the same file, but each matches a different tag, so doing them one after the other is fine. The path now comes from DirectoryConstants.SERVER_SETTINGS_PATH instead of being built from the root Fresh returns, so I no longer need that return value.

I could qualify every call with TestWorld., as the other two classes do. But this file calls Frames, FramesUntil, Send and Reply often enough that `using static TestWorld` reads better, so the calls become unqualified. The name resolution needs care. The private Send, Reply and LobbyServers are removed rather than left to shadow the static imports. Message and Settings stay, because only this file uses them. I rewrite them as object initializers, which changes no field values. The using directives for System.Net, System.Threading and UnityEngine go. Process and the Arg helper still need System.Diagnostics, and the test that kills one lobby by hand now picks it up from the shared LobbyServers().

Dispose becomes a single StopServers() call after the sockets are closed. That call also resets the engine loop before killing the lobby processes, the same teardown the other two classes use. The shared LobbyServers() keeps the IOException catch for a process that exits between being listed and having its stat read, so that race still only skips the process.

In the game-creation test I drop the extra TcpClient that connected to port + 1 "to hold the players' connections". As far as I can tell, the assertions after it don't depend on that connection. The name and secret checks come from the reply, and bob's listing goes through the matchmaking port. I should confirm this on a run, not assume it.

No new test is needed. The existing matchmaking tests are the check. They should still see a game named after port + 1, refuse a second game under the limit of 1, list nothing after the lobby is killed and three frames have passed, and drop malformed clients. After each test no child LobbyServer should be left running.